The contract-reference data service no longer builds. The status, read-only-mode and task-field-type enums it compares against are now defined in one place under DatabaseValue, with some member names changed. This file still uses the old names, such as the ReadOnly enum's Writable member and the Text field type. It also compares int-typed model columns straight against enum values. The service should compile against the single set of definitions and keep the same behaviour: the same active records, the same skip and overwrite rules for read-only and writable tasks, and the same per-field-type filling.

The service does three kinds of comparison. Its repository queries filter contract references, the precedence contract setting and asset definitions by `cr.Status == DatabaseValue.Status.Active` or `ad.Status == ...`. It matches asset definitions by `FieldType == DatabaseValue.TaskFieldType.SingleSelectDropDown`. Its two task-filling loops branch on `task.ReadOnly` against `DatabaseValue.ReadOnly.Writable` and on `task.FieldType` against the field-type members. The enums now live in one place: `Status`, `TaskFieldType` and a read-only mode enum called `TaskReadOnlyMode`, whose writable member is `ReadWrite`. The text field type is now `String`. So every `ReadOnly.Writable` and `TaskFieldType.Text` reference in this file fails to resolve.

The renames alone are not enough, because the comparisons mix types. The persisted models here hold `Status`, `FieldType` and `ReadOnly` as plain ints. Those are the contract reference, the contract setting, the asset definition and the task collection in the second loop that fills the action. Comparing an int against a strongly typed enum does not compile without a cast. I also want the predicates passed to `WhereAsync` and `FindAsync` to become plain integer comparisons for the repository layer. A related comment in the company code warns that some SQLite-net expressions can match no rows. So I write `(int)DatabaseValue.Status.Active` in those lambdas, and `(int)` casts throughout the second loop.

The first loop is different. Its tasks apparently already expose `ReadOnly` and `FieldType` as the enum types, since its existing comparisons are enum-to-enum. There I only swap in the new member names and add no cast. Casting there would be wrong in the other direction, so I keep the two loops distinct rather than applying one uniform pattern. I considered converting the int model properties to enum types instead. That would ripple into every model, the persistence mapping and other services, and the other data services are being fixed with casts the same way. Casting at the comparison site keeps this a local fix.

The behaviour has to stay identical. The `allowFillWritableFields` early `continue` must still skip the same tasks, and `isValueOverwriteable` must still be true for the same tasks. In the first loop it must still be false for calculation expressions. Each field-type block must still be entered when the reference has a value or the task is not writable. That holds only if `TaskReadOnlyMode.ReadWrite` has the same underlying value as the old `Writable`, and `TaskFieldType.String` the same as the old `Text`. I still need to check the consolidated definitions for that, because stored rows carry the raw integers. If the values differ, the casts would silently change which records match, and nothing would flag it at compile time.

Other consumers of the same enums need the same treatment. The company, company-contract and activity-category services move to `DatabaseValue.Status.Active` in place of the old `Status.Normal` or `Models.Status` forms, and the intervention usage values change too. Anything else still using the old names probably breaks the same way and needs a look across the project.

A test should pin down several things. Active-status filtering on contract references, settings and asset definitions still returns the active rows. A ReadWrite task is skipped when `allowFillWritableFields` is false, and still has an existing value replaced by a reference value when `allowOverwriteValues` is false. A non-writable task with no reference value is cleared. A String-typed task receives `CustomText` in both the view-model path and the action path. Single-select dropdown asset definitions are still matched by field type.